In the beam profile view, the profile's sample positions are overwritten by the Gauss fit line's positions whenever the fit is shown. After a length or fluence unit change, or a refresh, _profilePoints ends up holding whichever line was translated last. There is also a second symptom: for steep scan lines, X values are stored in reversed order while Y values are not, so each X is paired with the wrong power value. Profile positions should stay with the profile, and every sample should pair its own X with its own Y, so the plotted curves and readouts are correct.

TranslateScanLine walks a scan line and fills two arrays. One is a data array of translated length/power pairs. The other is a points array of native scan positions. Every caller passes _profilePoints as the points array, including the calls for _gaussScanLine in both translator state-change handlers and in the refresh path. The comment there even admits that the positions of whichever line was translated last stay in _profilePoints. When a Gauss fit exists, the profile's positions are therefore replaced by the fit's positions. Anything that later reads _profilePoints, probably hit-testing or cursor readout, is looking at the wrong line.

The fix I prefer is to give the Gauss line its own field, _gaussPoints, and pass it in all three Gauss calls. I could instead skip writing points for the Gauss line, or reorder the calls so the profile is translated last. Skipping would mean changing the signature or adding a flag. Reordering still leaves one shared buffer sized for whichever line came last, and it breaks the moment someone adds another call. A separate array matches how _gaussData is already kept apart from _profileData, and it costs little. I also need to update the refresh comment so it no longer describes the sharing.

The second bug is inside the loop. For a steep line (_isSlopeHorizontal false), index runs from sampleCount - 1 down to 0, and X is written to data[index]. Y, however, is written to data[i]. Each power value therefore lands on the mirrored sample's X. Writing Y to data[index] as well keeps each pair intact while X stays reversed, and UpdateRange still relies on that reversal because it reads the first and last entries. points[i] keeps the scan order, which is fine since it is a separate array. I'll broaden the loop comment from "X values" to "samples". For horizontal lines index equals i, so their behaviour does not change.

For tests, I'd run a steep scan line with a known, asymmetric value sequence. Each data entry's Y should equal the translated value sampled at the native position that produced its X. Then, with a Gauss result present, translating both lines should leave _profilePoints equal to the profile scan's positions. That should hold even when the Gauss line has a different length, and it should also hold after a length or fluence state change.